The comments in LoadAsManaged number their steps, and the numbers are wrong. They run 1, 2, then 3, then another 2 nested inside step 3, then 4 and 5. One comment also names the pointer type as "HostBindingsstruct*", but no such type exists. The real parameter is HostBindings*. Anyone reading the method to learn how a managed plugin's Initialize gets called will be misled about the order and the types. The comments should describe each step accurately, with no misleading ordering and with the correct type name.

LoadAsManaged loads an assembly with Assembly.LoadFrom and scans its types for a static Initialize method marked [UnmanagedCallersOnly]. It checks that the third parameter is a pointer whose element type is named HostBindings. It then converts args to ANSI strings, marshals the host bindings into unmanaged memory and gets the function pointer. Finally it wraps that pointer in an InitializeDelegate and calls it with argv, args.Length and the HostBindings pointer. None of that behaviour needs to change. The trouble is only in the comments. The numbering repeats "2)" in the middle of the work that follows "3)", and the signature note says "HostBindingsstruct*" where the code casts to HostBindings*.

I could renumber the steps in order. But the steps are split across nested blocks, and some of them, such as the marshalling into ptr, have no number at all. Any renumbering would break again the next time someone inserts a step. Dropping the numbers keeps each comment's description and removes a detail that can drift. I'll also fix the type name to HostBindings* so the comment matches the cast in the call. Where an explanation spans two comment lines, I'll drop the extra indent on the continuation, since it only existed to line up under the old "N)" prefix.

This touches comments only, so nothing else has to change and there is no behaviour for a test to pin down. A build confirms nothing else was touched by accident. Other comments that refer to these step numbers would probably need a look, but none appear in the surrounding code.